Today the public-folder search returns folders from every organization, or from whichever one the request names, whatever the signed-in caller may see. It should return only folders in organizations the caller can see, and the caller's identity must come from the sign-in, never from the request body. The public-folder routes also need models for a folder's full details: hidden state, forwarding, mail domain, email addresses with the primary marked, and litigation-hold settings from its mailbox plan. Without them these routes cannot return those details.

Right now the search DTO carries OrganizationId, SearchTerm and CacheTimeout and nothing else. The transaction's search filters on OrganizationId when it is non-zero and then on the term, so any caller can list folders from any organization. I want the search to also carry the caller's user id. That id must not come from the client. So I am adding ApiUserId marked [IgnoreDataMember], plus a ToSearchCriteria(ApiUserContext) helper that copies the request fields and fills ApiUserId from user?.UserId. A null user gives 0, and 0 means no user filter, the same way orgId 0 means all organizations. The transaction then keeps only the rows for which Organizations.GetOrganizationDetails(apiUserId, OrganizationId) returns something.

I chose a server-set property and a helper instead of a bound field. A bound field would let the body pick whose organizations get searched. Building the criteria in one place also keeps every controller path from forgetting the user.

This file also needs DTOs for the detail routes. ExchangePublicFolderDetailsDto extends the folder DTO with hidden, forwarding, domain, addresses, primary address and litigation-hold fields. ExchangeRecipientEmailAddressDto has a nullable IsPrimary, and ExchangeMailboxPlanDto holds Id and ApplyLitigationHoldSettings. The AutoMapper profile maps the entity onto the details DTO, so the field names have to line up with the entity's new columns. Tests should check three things: ApiUserId posted in a body is ignored, a null user gives an unfiltered search, and folders in organizations the user cannot see are left out while the term filter still applies.